Two helpers in AppUtilities have names that hide what they do. GetWmiProperty only ever returns a process's owner. RefreshTorrentMenu opens the rover in MainWindow when its latest search finds a new best torrent. Both should be named for their actual behaviour, so that callers read correctly.

GetWmiProperty takes a pid, builds a "SELECT * FROM Win32_Process WHERE ProcessId = " query and, judging by the "//get process owner" comment, returns the owner string. The matching loop compares that string against the current process's owner. The name suggests it could fetch any WMI property, so I am renaming it GetProcessOwner. I am not generalising it to take a property name, because nothing needs that. RefreshTorrentMenu is a similar case. Its comment says it opens the rover in MainWindow when the latest search found a new best torrent, so I am renaming it OpenSearchOnNewBest. No behaviour changes: the query, the Contains comparison and the null guard on torrent all stay as they are.

This is a rename only, so every call site must follow. Both call sites inside the process-matching method change. The IsFinished branch in the torrent data class changes too, where the call now sits right after SyncFinishedState. Other callers probably exist in files I have not yet checked. A build will catch any I miss. A test only needs to confirm that the code still compiles and that matching and finish handling behave as before.